When a character enters water, the only effect is that it gets flagged as in water. It does not float or slow down, so it sinks and keeps running at full speed as if on dry land. Water should push the character up toward the surface and make its movement sluggish. Otherwise water volumes feel like empty space.

Right now WaterZone only sets Movement.IsInWater. Nothing in Movement reads that flag while it handles the body, so gravity and the normal horizontal run (MoveTowards up to the run speed) behave exactly as they do on land. I plan to handle water in Movement itself, right after the normal movement step. Spreading it into WaterZone would mean two scripts writing the rigidbody velocity each frame. The water step adds an upward push set as a share of gravity, and with a share above 1 the net force points up. After that it scales the whole velocity down by a per-second drag factor, clamped at zero so a large dt cannot flip the direction. Both values should be serialized fields so designers can tune them.

The world test should pin down two things. A character standing still in a large water trigger and pressing right should be rising after a second. Its x velocity should also stay clearly under the run's 8. The existing SpringLog test fixture also needs flipDirection set the way the scene has it, because the sign logic there is changing too.